In the multi-module cascade branch, the required flow rate counts the whole requested power aQreq in its drawn-water term, not only the Qw_gr share. This overstates demand and can start too many modules. The cascade should size the drawn part as the single-module case does.

When aQreq is positive, deb_besoin adds two terms. The first is (aQreq - Qw_gr) / (1.163 * 5). The second is divided by cw * (aTheta_aval - theta_cw), and today it uses aQreq. The comment next to it says this departs from the single-module case, which uses Qw_gr. Using aQreq there counts part of the power twice: the part above Qw_gr already sits in the first term. So deb_besoin comes out too high, and Nb_modFWM_fonct, which floors deb_besoin / deb_seuil_cascade and adds 1, may go above what is needed.

I will put Qw_gr in the second term and change the comment to match. Nb_modFWM_fonct still takes Math.Max with Nb_modFWM_boucl, so lowering the demand never drops below the looped modules. If Qw_gr exceeds aQreq, the first term turns negative. That was true before as well and still needs checking. A test should compare the cascade's deb_besoin with the single-module figure for the same inputs. It should also check that a demand just over the threshold no longer adds an extra module.